In the formation editor, tapping a formation only marks it as chosen. The town's buildings stay where they are, so an empty or different formation cannot be seen or arranged. Closing the editor also leaves any rearrangement on the grid, even though the formation in use has not changed. Choosing a formation should lay the town out as that formation, with every building it leaves out waiting in the stock by kind and level. Closing should put the town back as the formation in use. The editor test should cover this at a palace level where a second, empty formation is open.

The editor test I have now, InTheFormationEditorATappedBuildingShowsItsArrowsNotItsMenuAndKeepsItsPlace, loads the town at palace 4 and opens the formation editor from the main menu. It taps a worker hut to get its arrows and taps off the grid to confirm the hut keeps its place. Then it closes. It never chooses a formation, so it cannot show whether choosing one changes the town. It also has nothing to say about whether closing puts the town back. Those are the behaviours the controller is about to gain: choosing lays the town out, and closing lays out the formation in use again.

To reach an empty formation I need a palace level where a second formation is open. The test's comment will say that is palace 5. I'll give LoadTown a palace parameter that defaults to 4. Every other test keeps calling it unchanged, and this one asks for 5. I'd rather not add a second loader, because the two would only differ by that number.

Before touching the formations, I record each facility's row and column, keyed by FacilityId. That is the layout in use, and the end of the test compares against it. Tapping formation icon 1 goes through its UIEventListener onClick, as a tap would. After that every facility should sit in a cleared location with its GameObject inactive, and the stock count should equal the facility count.

The stock's icons must follow the FormationSystem's BuildingClassList one for one. One icon should carry the "HeroThrone" sprite, which means the hero throne is a town building that lands in the stock like any other. It must stay out of the build panel, and the build controller change handles that. The worker icon, found by the index of EBuildingType.Worker in that list, should read "2". I expect that is the number of huts the palace 5 town has, so the label shows the count per kind.

Next I place one hut from the stock by clicking its building button. Gui.ChoisedFacility becomes that hut, and its GameObject is active again. I drag it from wherever it was dropped to its recorded spot and check Gui.IsCanMoveNow. Then I confirm with an off-grid tap at town.RowsNumber + 5. The hut should stand at its old cell, the stock should hold one fewer building, and the hut icon's label should read "1". I look that icon up again by sprite name rather than reusing the old reference, because the icons are probably rebuilt when the stock changes.

Finally, closing should make IsEdit false, reactivate every GameObject and put every facility back at its recorded location. That holds even though most of them were stocked and never placed. It is the strongest check that closing restores the formation in use and does not keep the editor's layout. The test still ends by asserting EngineHost.Exceptions is empty, and I'll rename it to say what it now covers.